The four export tests for tender and bid files (zb_mdb2xml, tb_mdb2xml, zb_mdb2xml_1 and tb_mdb2xml_1) each repeat the same scaffolding. Each one creates a test database, seeds the bill, builds an FPCom, checks the return code and then checks the written XML. Only the export call and the expected info element, attribute and party name differ between them. The duplication makes the tests tedious to read and easy to let drift apart. I'd like each test reduced to a single statement of what differs. The checks on the exported file must stay exactly as strict as they are now.

Right now each of the four facts opens a TestDatabase in a using block and calls SeedBill. Each then creates `FPComInterface com = new FPCom()`, asserts that the chosen export method returns 1 for db.Mdb and db.OutXml, and loads the output file. It hands the loaded file to a private static AssertBill along with the info element name, the attribute name and the expected value. AssertBill checks that the root is ConstructProject with Code "ZB-2026-017". It checks the tenderee or tenderer attribute, the JobList name "教学楼土建" and the Rate "412.60" of the first BQItem under the first BQTitle. Finally it compares the ten-entry placement list from TestDatabase.Placement against a fixed expectation.

The repeated part is everything except one method call and three strings. AssertBill already factors out the XML checks, but the setup, the seeding, the COM construction and the return-code assertion are copied four times. The natural seam is the export call. All four methods take the mdb path and the xml path and return an int. So a `Func<FPComInterface, string, string, int>` can stand for "which export", and each test becomes a lambda such as `(com, mdb, xml) => com.zb_mdb2xml(mdb, xml)` plus the three expected strings.

I could keep AssertBill as it is and add a second helper for the setup that calls into it. But then there would be two private helpers, and one of them would only ever be called from the other. Folding the XML checks into the single helper that owns the database lifetime reads better. The whole contract then sits in one place: seed, export through the interface, verify the file. The lambda goes through the FPComInterface type rather than FPCom directly. That keeps the current behaviour of calling through the interface, which is presumably the point of these tests, since that is how COM clients reach the methods.

Using Func needs `using System;` at the top of the file, since only System.Collections.Generic, System.Xml.Linq and Xunit appear in the usings today. Nothing else in the file should have to change. TestDatabase, SeedBill, Mdb, OutXml and Placement are used exactly as before.

There are a few edge cases. The XML must be loaded inside the using block, before TestDatabase is disposed. That is easy to get wrong if the loading moves into a helper. It matters because disposal probably deletes the temporary files, so the load and every check stay inside the block. The return-code assertion must still run before the file is loaded. That way a failed export shows up as an Equal(1, …) failure rather than a confusing file-not-found exception. Each test should construct a fresh FPCom per export, as today, so no state leaks between the four facts.

For the tests themselves, the assertions stay identical in substance. They are the root name and code, the info attribute that distinguishes tender (TendereeInfo/Tenderee, "合肥市教育局") from bid (TenderInfo/Tenderer, "安徽建工集团"), the JobList name, the rate "412.60" and the full placement list. The refactor succeeds if the four facts still pass and a deliberate mismatch still fails. For example, swapping the tender and bid expectations in one test should still fail. That confirms the lambda actually drives which method is exercised.